Two coin and foul problems turn up in games against the computer. First, if the daily bonus is paid while the player waits in a quick-match lobby, the coins are lost once the entrance fee is charged. The player should keep the bonus and pay only the fee. Second, when the computer knocks a ball off the table, nothing happens. It should count as a foul, with ball in hand passing to the player, just as it does for the player's own shots.

Today KeepBallOnTable reports a ball off the table only when isMyQueue is true, so only the player whose turn it is loses the turn. In an AI game the computer's shot is simulated on this device, and that check skips it, so the foul is never raised. I'll also accept the case where MultiplayerManager.instance.playWithAI is set. In a real two-player game the opponent's device still reports its own fouls. The coin bug has a different cause. ServerController keeps its own copy of coins, and the entrance fee writes that copy back. So DailyBonus has to update serverController.coins when a room already exists, instead of leaving the fee logic to re-read PlayerStats. I also noticed that StartGame can be called again every frame by the game over screen, so it should return early when MultiplayerManager.instance.inGame is set.

For the tests, the quick-match test should grab the DailyBonus before clicking Quick Match. It then asserts that the final coins equal the starting coins plus the parsed bonus amount minus half of defeatPrize. The parse probably tolerates the leading "+" in amount.text, but that needs a check. The fly-off test should extend past the player's foul. It waits for the computer's shot to start, moves Ball(15) off the table, and waits until the balls sleep and it is our turn again. It then asserts Cue.ballInHand and that Rules.gameInfoErrorText reads "caused a ball to fly off the table".